The Piece component reads in a cluttered, unidiomatic way, and that makes it harder to review than it should be. Transform and game object access is written with an explicit `base.` qualifier throughout: in Init, Move, hitJuice, moveToCell and the return-to-base coroutine. The sorting-layer setter also copies the cached renderer array into a throwaway local before looping over it. I'd like the class tidied so it reads like ordinary Unity C#, with behaviour left exactly as it is. The movement, hit effects and sorting layers must work the same afterwards.

Right now Piece reaches its Transform and GameObject through `base.transform` and `base.gameObject`, and it does this everywhere. It happens when storing `baseParent` in Init, when checking `activeInHierarchy` in Move, when highlighting the starting cell and positioning `hitJuiceImage`, and when reparenting and tweening in moveToCell and the coroutine that sends the piece home. Piece derives from MonoBehaviour and declares no members of its own named `transform` or `gameObject`. So the unqualified names bind to the same inherited properties, and the `base.` prefix is just noise. The same goes for setSortingLayer. After lazily filling `sprens` with GetComponentsInChildren, it assigns that field to a local `array` purely to iterate it.

I plan to drop the qualifier and iterate `sprens` directly. One option would be to go further and cache the Transform in a field. I'd rather not, because the goal is readability with zero behavioural risk, and caching would add state to reason about. The foreach over the field behaves the same as over the local copy. The field is fetched once for the loop, and the loop body only sets `sortingLayerName` without reassigning `sprens`.

There is one edge case I need to keep in mind. If Piece, or some partial part of it, ever declared its own `transform` or `gameObject` member, removing `base.` would silently rebind to it. I should do a quick search of the class to confirm no such member exists. The semantics of the null checks also stay identical. Move still yields once when inactive, moveToCell still detaches only when parented, and the home coroutine still reattaches to `baseParent` only when the parent is null.

No other code needs to change, since all public signatures are untouched. There is no logic to unit-test here. A play-mode check that a piece moves along a path, shows the hit effect at its position, and ends up reparented under `baseParent` with the "Piece" sorting layer after returning home would confirm that nothing shifted.